The common PropertiesObject base is no longer meant to supply an overridable GetObjectData, so the diagram classes built on it stop compiling or stop serializing correctly. Diagram documents, elements, ports, links and graphical properties must still save and reload through standard .NET serialization.

PropertiesObjectEx and DiagramDocument both override a GetObjectData inherited from PropertiesObject, and DiagramDocument chains to base.GetObjectData before writing MaxId, its layers and its GUID index. Since that base method is probably going away or is no longer virtual, both overrides break. I plan to have each class declare ISerializable itself and make GetObjectData a public virtual method of its own. In PropertiesObjectEx this keeps the current behaviour of writing unparsed XML back unchanged under the Properties key. Subclasses such as DiagramPort, DiagramLink and GraphicalProperties can keep overriding it and calling base, which now resolves to PropertiesObjectEx. In DiagramDocument I drop the base call, because there is no base implementation left to chain to.

What still needs a look is whether the DiagramDocument deserialization constructor expects values that the removed base call used to write. A test should round-trip a document holding nodes, ports and links. It should check that MaxId, the layers, the GUID index, port ids, the link ends and unparsed property XML all come back intact.